Taxes.EkSt computes income tax from the exact amount passed in, cents included. The statutory tariff applies to taxable income in whole euros, rounded down. So a fractional income like 50000.99 should give the same tax as 50000, for individual and joint filing alike.

Right now EkSt takes Betrag and runs it straight through the year's zones from Jahre[Jahr], with no rounding. Any cents therefore feed into the zone formulas, and the result can differ from the official figure. § 32a (1) EStG says the taxable income counts in whole euros, rounded down. For joint filing (Gemeinsam), the code halves Betrag and calls itself with false. The flooring therefore has to apply to that half, which argues for doing it inside the individual branch rather than at the top of the method. Flooring once before the zone loop covers both paths and leaves the splitting logic unchanged.

I use Math.Floor, not Math.Round or truncation. Floor rounds down as the law requires, and for the non-negative incomes this code expects it gives the same result as truncation. In the test I'll change the 2024 individual case to pass 50000.99 and still expect 10872, which pins down the flooring. The joint case at 100000 keeps its expectation of 21744.